The home tests cover the long-tap wheel menu only as a way back to the base screen. They never check that a wheel entry opens its own screen, or that an entry with no screen in the current build does nothing and leaves the menu up. Extend that test so it proves both, then closes the menu from the newly opened screen. Also, the mail test checks only the first entry ("Login gift"). It should check that the second entry reads "Event reward" too, so that list ordering and contents are pinned down.

Today the wheel test long-taps the root, waits for the SConfig wheel menu, checks that menu42's guide text reads "Gallery", then sends OnClickBase to SConfig/WheelMenu and waits for SBase to return with SConfig gone. That shows the menu can lead home. It says nothing about whether the other buttons route correctly. A wrong or dead mapping would go unnoticed until someone used it by hand.

I'll extend the test to click two buttons by their full paths. First comes menu33/btn33, the fame recruit entry. This test's setup probably has no screen for it, so after a short Host.Wait I assert that SConfig/WheelMenu still exists. I use a fixed wait instead of an Until here because I'm proving that nothing happens, and there's no condition to poll for. Then I click menu12/btn12 and wait until Canvas/scene/SQuest exists and SConfig is gone, which proves the scene actually swapped. From SQuest I long-tap again, wait for that scene's own wheel menu (menu42's guide text under SQuest), and send OnClickBase. I end on SBase with SQuest removed. This keeps the original "leads back home" check, but now it runs from a screen the wheel itself opened, so the test name should say both things. The short wait before the first click is probably there to let the menu's tween settle before any button is pressed.

The mail test already asserts that cell c0's _textDesc reads "Login gift". I'll add a check that c1 reads "Event reward" before OnClickGetAll runs, so both the order and the second entry are fixed. I'm assuming the fixture's mail data puts that entry second. I should confirm this against the fixture before relying on it.